When a static SQL query object's ViewModelContainerKey does not match any type in Quavoria.UP.Base.Models, building the localized enum value list crashes instead of producing anything. An unknown key should instead yield an empty list of enum values, so the view keeps working.

Right now the code looks up the type with System.Type.GetType using "Quavoria.UP.Base.Models." plus ViewModelContainerKey. It fills values only when that lookup returns a type. For an unknown key, GetType returns null and values stays null. The foreach over values then throws a NullReferenceException, and the existing comment even says so. The null check around the lookup is already there. What is missing is a safe path once the lookup fails.

The smallest fix is to loop over values, or an empty array when it is null. Then enumvalues just gets no entries, and the code after the loop works on an empty collection. Returning early from inside the null check is also possible, but it would skip whatever follows the loop, which probably still needs to run. The comment should be updated to say that an unknown key gives an empty list. A test should pass a ViewModelContainerKey that names no existing type and check that nothing throws and enumvalues ends up empty. A second test should check that a valid enum key still produces one wrapper per value.